The `siteLocation` field on this message is declared as a GUID. The value it carries is really a text location, not a GUID. Because of this, messages with a normal site location string probably fail to serialize or parse, or come through with the wrong type. The field should be treated as a plain string everywhere this message describes its fields.

Right now this message describes `siteLocation` (field id 764956) with `PrimitiveTypeGuid`. It does so in two places: the field lookup's case 6 branch and `getAllFields()`. Whatever reads these `Fdef` descriptors probably picks its encoding or validation from that primitive type. A location value that is ordinary text therefore gets handled as a GUID, which is the mismatch. The fix is to declare the field as `PrimitiveTypeString` in both places. I'll keep the name, id and the two trailing `false` flags the same, so wire compatibility by id holds. The `userPassword` entry stays as it is.

Both descriptors have to change together. If only one did, lookup by id and enumeration of all fields would disagree about the type. I should check whether any typed accessor or backing member for `siteLocation` elsewhere in this class is still typed as a Guid and needs to follow. I should also check whether callers convert to and from Guid. A test should confirm two things. First, that both the lookup by 764956 and `getAllFields()` report a string type for `siteLocation`. Second, that a message with a non-GUID text location round-trips unchanged.